The right-hand panel lays out wrongly. The brush row runs past the panel's right edge. Its height does not follow the tool selection: it should collapse for free lasso and open for brush and fix. The brush size field and stepper do not appear. The Erase Now box sits below the bottom edge and does not show the button. The brush size field also rejects input such as "+42px", and a field holding only "px" or a sign is not treated as empty. I want the panel laid out correctly and these inputs accepted and cleaned up.

For the brush row, the trailing constraint to View uses a constant of +16. On the trailing side, a positive constant pushes the row 16 points past the edge, so the inset has to be -16. The same sign mistake is on the erase box's bottom constraint, which places the box under the view's bottom edge. The row also has a fixed Equal height of 44. Next to it, _brushSubViewHeightConstraint is created, and the comment says setUIForButtonSelection switches it between 0 and 55. But in this method the constraint is never added to any view. If I add it as it stands, it conflicts with the fixed 44. I turn the 44 into a LessThanOrEqual cap at brushSubViewHeightConstant. The switching constraint then decides the height and never fights the cap. I add that constraint to _brushSubView itself, since it only refers to that view. Deleting the cap would also work, but a cap keeps a stray change from making the row larger than intended. I should check that setUIForButtonSelection only changes Constant and never adds the constraint a second time.

In the brush configuration, of the stepper parts only stepperSubview is added to _brushSubView. _brushSizeStepperTextField and _brushSizeStepper get their values and handlers but are probably never put in the hierarchy, which is why they do not appear. I add both to _brushSubView. I need to check how they are positioned afterwards: they may depend on frames or on constraints set somewhere else, and that still needs a look.

The erase box has two problems. The button is never placed in the box, and the box's width and height constraints (95 by 64) are added to _eraseNowButton. A constraint has to be installed on a view that is the constrained view or one of its ancestors, and the button is neither. The box should take the button as its ContentView, and the size constraints belong on the box itself. I am updating the doc comment so it describes this.

In the text handler, a trailing two-character suffix is first trimmed into text. The sign check then recomputes text from the untrimmed StringValue. That throws away the trim, so "+42px" becomes "42px", fails the digits-only check, and is reset to the slider value. Removing the sign from text instead keeps both steps. The empty-check branch tests the field rather than text, so an input like "px" or "+" is not caught as empty. I want it to test text.

The parse after the branch chain reads from the field, not from text. That is why the field has to hold clean digits when the input is valid. I add a final branch: when containsOnlyNumbers holds and neither bound applied, the field is set to text. Order matters. An empty text probably passes the digits-only loop vacuously, so the empty check has to come before it. Also, a leading "-" is stripped the same way as "+", so "-5" ends up read as 5. I want to confirm that the min/max checks compare the intended value.

Tests should show that the brush row's trailing edge is 16 points inside the view, and that its height follows the selection: 0 for free lasso, 55 for brush and fix. The field and stepper should be subviews of _brushSubView, and the button should be the box's content, with the box's bottom 16 points above the view's bottom. For input, "+42px" should become 42 in the field, the slider and the saved setting. "px" and "+" should become the minimum, and non-digit input should revert to the slider value.